Waiting for the debugger to enter run mode misses short runs. If the debuggee starts running and then breaks or ends before the next poll, the wait never reports "run" and keeps going until timeout. It should detect a run that has already happened, the same way break and design waits do.

The poll loop snapshots counters under a lock: breaks, designs and, presumably, runs, each compared against a starting value taken when the wait began. For "break" and "design" the condition accepts either a counter increase or the current mode matching. For "run" it only checks that mode equals dbgRunMode. So a brief run, say a step or a continue that hits a breakpoint immediately, can start and finish between polls, and the wait misses it entirely. The fix is to make "run" symmetric: report "run" when runs exceeds startRuns or when the mode is currently dbgRunMode.

This depends on a run counter existing. It needs incrementing from the debugger's run-mode event handler, snapshotting alongside _breakCount and _designCount, and capturing as startRuns at the start of the wait. I need to check whether that plumbing is already there or has to be written. I'll also update the comment so it no longer describes run as the exception. A test should fire a run event and then a break event before polling, and expect the "run" reason rather than a timeout.